When a character plays the Tumble and Tumble1 animations, the leg mask part does not get its matching tool animation. The mask clips meant for those two states, tumbleBackHeadMask_00 and tumbleBackHeadMask_01, are both registered under Tumble2. So the first two tumble variants show no leg mask animation, and Tumble2 gets conflicting entries for the same part. Each tumble variant should drive its own LegMask clip, the same way every other part in that block does.

In this block, each tumble variant registers its back-facing tool animations through _RegisterToolAnime. The variant is given as a CharaAnime value, followed by the part name, the clip name, and ToolAnimeType.Back. The clip suffix follows the variant: _00 goes with Tumble, _01 with Tumble1, _02 with Tumble2. The two LegMask lines break that pattern. The _00 and _01 head-mask clips are both filed under CharaAnime.Tumble2, so Tumble and Tumble1 have no LegMask entry at all. Tumble2 gets registered for LegMask more than once. Depending on how the registration table handles duplicates, either one of those entries wins or the later Tumble2 registration overrides them. Either way the wrong clip may play. This looks like a copy-paste slip.

The fix is to change only the animation key on those two lines: Tumble for the _00 clip and Tumble1 for the _01 clip. I am leaving the clip names alone. Pairing the LegMask part with a "HeadMask" clip looks odd, but the same pairing probably holds for the Tumble2 block too. Renaming assets would be a separate decision that depends on what exists in the project. I still need to check that Tumble2 has its own LegMask registration further down with tumbleBackHeadMask_02, so that it does not lose its mask once these entries move.

A test or manual check should confirm that after registration, each of Tumble, Tumble1 and Tumble2 maps LegMask to its own suffixed clip under ToolAnimeType.Back. It should also confirm that there is exactly one LegMask entry per variant.